The building panel helpers (healing, supply purchase, and entering the deck, hero, quest, recruit and generic buildings) still call the older GameState and LayerUtil entry points. Other panels are moving to one consistent set of names for world-position dispatch, panel init and position ids, and this file should match. After healing or buying supplies, the screen should refresh to show the new gold, supply and day values, not post an empty hint. Before an onEnterBd story fires, the entered building's key must still be written to the temp "bd" slot so handlers can tell which building was entered.

Today this helper does two kinds of work. After healing it takes gold, runs the heal command, passes days, then calls LayerUtil.ShowHint(""). After buying supplies it runs an addItem command, plays the coin sound, and calls the same ShowHint(""). Every entry method (OpenDeck's guide branch, the hero and quest board entries, EnterBuilding, EnterBuildingDirect, EnterRecruit, EnterRecruitDirect) first calls GameState.SetVar("temp", "bd", key) and then CardDraw.TryShowStory("onEnterBd", null). In most of them a false return falls back to Owner.ShowMatchingCards.

The need comes from the call-site cleanup in the sibling panels. Their per-tag world-position updates now all go through DispatchByTag. Their Ui_Generic setup calls become init, and position ids are read through Id, not _id. This file should use the same names, so I switch to GameState.SetData for the temp building key. In the heal and supply paths I call LayerUtil.RefreshUi(""). Showing an empty hint was probably never the point there. Gold, supplies and days have just changed, and what the player needs is a UI refresh. I keep the empty-string argument as it is, because I am not changing what these calls pass, only which routine receives it.

I could leave a thin alias, so SetVar forwards to SetData and ShowHint("") forwards to a refresh, and touch no call sites. I don't, because that keeps two names for one operation, which is the drift the other panels are removing. The cost is that every caller has to move at once. The remaining callers of SetVar and ShowHint across the project still need a look before the old names go away.

The order of calls matters and must not change. The "temp"/"bd" value has to be written before TryShowStory fires, because onEnterBd handlers read it to know which building was entered. It is "deck", "hero" or "quest" for the fixed entries and bdData.CfgId for the others. The fallback to ShowMatchingCards only runs when TryShowStory returns false, and that stays untouched. In OpenDeck and the hero entry the key is written only when TryShowGuide returns false, so a guide shown first still skips the story. The heal path should keep its order: gold deduction, heal command, then PassDays, with the refresh last so it sees the final state.

A test should check three things. Entering each kind of building leaves the expected key in the temp "bd" slot when the onEnterBd handler runs. After a heal or supply purchase, the refresh runs once the gold, supply and day values have been updated. Buildings with no onEnterBd handler still show their matching cards.